In the e-invoice dispatch method, the parsed JSON request is held in a variable named `mau78`. The name is unclear and says nothing about what the object holds. Anyone reading how the URL, tax code, credentials and `Type` are pulled out and passed to the download, cancel and publish paths has to stop and work out what it is. The variable should have a name that says it is the incoming request, with no change in behaviour.

The method deserializes the `data` string into a `JObject`. From it, it reads `Url`, `TaxCode`, `EWebserviceUsername` and `EWebservicePassword` into `URL`, `MST`, `UserName` and `Password`, and it clears `access_Token`. It then switches on the cast of `Type`. Type 9 calls `DownloadPDF`, -1 calls `Cancel`, and everything else calls `Publish`, and each branch receives the same object. The only problem is that the object is called `mau78`. The name is opaque, and the nearby Vietnamese comments do not explain it. I am renaming it to `request`, which matches what the existing comments already describe: a per-call request that is logged in afresh.

This is a rename of a local variable inside one method, so no signatures change. `DownloadPDF`, `Cancel` and `Publish` still take a `JObject`, and their own parameter names are not affected. I am not touching the field names, which have inconsistent casing, or the switch layout, so the change stays focused. Every use of the local has to change together: the four field reads, the `Type` cast and the three calls. A leftover reference would simply fail to compile. Behaviour stays identical. A missing or non-numeric `Type` still throws before any request is sent. Existing tests that dispatch each `Type` value should keep passing unchanged.